Reloading policy values currently repeats reflection work on every call. Each time it walks all public instance properties to find the ones with non-public setters, and it looks up the generic `GetProperty` method on `Policy` again for every property. The reload runs under a lock and can happen often, so it should avoid redundant reflection while behaving exactly the same as today.

Right now the locked block builds a fresh `policies` list on every call by enumerating `GetType().GetProperties(Public | Instance)` and keeping each property whose setter exists but is not public. It uses that list once to fill `_defaults` the first time, and then again on every call to drive the loop that calls `GetProperty` on `PolicyWatcher.Instance`. After the first call, `_defaults` already has exactly those properties as its keys, so the per-call scan adds nothing. Inside the loop, `typeof(Policy).GetMethod("GetProperty")` is also resolved again for each property, although only `MakeGenericMethod` depends on the property type.

I'll move the setter filter into the block that runs when `_defaults` is null, so the scan happens only once. The main loop will iterate `_defaults.Keys`. I'll resolve `GetProperty` once before the loop and keep the `MakeGenericMethod` call per property. I'm not adding a separate cached list, because the dictionary keys already hold that set. I still need to confirm that the loop body doesn't write to `_defaults` while iterating its keys, since that would throw. A test should show that the properties reloaded, their starting defaults, and the values passed in and read back are the same on the first call and on later calls.